The stock mover still writes to the old movement model and keeps item stock in a way that doesn't hold up. After a sale the item's stock is recomputed from saved movements only, so the movement just added is missed. The outgoing check sums location stock limits rather than real stock. The stored price is a total, not a unit price. Service items get stock movements too. Movements should become proper stock-card rows on the current entities: quantity in or out, balance before and after, and a unit price. Each item's current quantity should change by exactly the moved amount, and items that keep no stock should be skipped.

Today StockMover groups the lines by item. For each group it adds a StockMovement from the Models namespace. That row holds a Quantity, a Direction int, a MoveType int and a UnitPrice set to g.Cost, which the comment itself calls a total. It then looks the item up in context.Items. For outgoing moves it loads only the Locations that have a StockLimit and sums those limits as the "current" stock. Finally it sets item.Stock to a database sum over StockMovements for that item. That sum runs before SaveChangesAsync, so it sees only saved rows and never the movement just added. The item's stock always trails by one movement, and the outgoing check is measured against something that is not stock at all.

I am moving this onto the entity layer the rest of the data code now uses. The movement becomes a StockHistoryEntry, one row of the item's stock card in the StockMovements table. The item becomes a StockItems entry that carries CurrentQuantity. Once CurrentQuantity is the running balance, there is no reason to re-sum history. The simplest correct update is to take the balance as it stands, write it to BalanceBefore, add delta times the grouped quantity, and write the result to BalanceAfter. That also gives the card the before/after columns it needs, and it stays right when several groups in one call touch tracked items. The tracked-first lookup through Local is kept for that reason. Re-summing from the database would need the new rows saved first, which breaks the single save at the end.

The item lookup has to move ahead of building the movement. Items with IsStockRequired false are service items, and they should produce no row and no balance change, so I skip them before anything is added. An item that is not found still gets its movement row, as before, but it gets no stock check, no item code or name and no balance. The outgoing check now compares CurrentQuantity minus the grouped quantity against zero. It still throws before the save, so rows already added for earlier groups stay unsaved for the caller to discard. The message uses PackageName in place of Unit.

The row splits the quantity into QtyIn or QtyOut by direction. UnitPrice becomes the average, Cost divided by Qty, so the comment's example of 3 at 2.0 and 2 at 5.0 now writes 3.2 rather than 16. Zero-quantity lines are dropped, but a grouped total can still sum to zero, for example 3 and -3. So the division is guarded and writes 0 in that case. A negative grouped total lands as a negative QtyIn or QtyOut and turns the balance change the other way through delta. MoveType is the enum directly, and MoveDate takes the single timestamp. The new entry has no modified fields, only CreatedBy. It defaults to an empty string rather than calling LearningHelper.GetActiveUser, so this helper no longer depends on that class. Callers that want a name must pass modifiedBy, and I should check which ones do. reference?.ApplyTo must accept the new entry type and fill RefType, RefId and RefNumber. That helper probably needs the same switch, and I need to confirm it.

Everything that reads the old Stock field, the old Items set, Locations stock limits, or the Direction and Quantity columns probably needs a look. That covers the repositories for sell, return and buy bills and the item history screen, which should read through StockHistory.

Tests should run through the repositories against a real database built from create.sql. A sale of 2 from a stock of 10 should leave CurrentQuantity at 8. It should write one Sale row with QtyOut 2, BalanceBefore 10, BalanceAfter 8, RefType SellBill and the bill number, and a UnitPrice of 11.5 rather than the total. A suspended bill should write no movement and leave stock alone. A return should bring stock back in. An outgoing move beyond the balance should throw, and a service item should be skipped.